In Game_Control, the field that tracks whether the tutorial has already been opened is called just `b`. That says nothing about its purpose. The same kind of unclear naming shows up in other scripts. Give these names that state their role, so TutorialF and nearby code read clearly, with no change in behaviour.

TutorialF uses a private bool `b` as a toggle. On the first call it activates Tutorial and flips `b`. Later calls close the tutorial only once TutorFin reports `_TutorFin`. A one-letter field name at class level is easy to confuse with the other `b` fields. Character_Control, for one, has its own `b` and `b2`. The same cleanup fits elsewhere: `m_colliders` actually holds Rigidbody arrays, `angle_leftHand` is reused for every hand, `D_Y_1` holds an x difference, and Arrow's loop variable `Rb` iterates over colliders.

This is a pure rename, so I'm renaming rather than restructuring the toggle logic. I'll call the field `TutorialB` to stay close to the existing style. It is private, so probably nothing outside the class refers to it, but a quick search is worth doing. I need to update all three of its uses inside TutorialF. Tests only need to confirm that the tutorial still opens on the first call and closes only after TutorFin is done.